Outlines built from bulged polylines, hatches and regions sometimes run arcs the wrong way or leave loops unclosed. Before relying on the arc conversion while fixing that, the arc round-trip test should prove that a converted arc keeps its real start and end points, not just its stored angle numbers, using angles easy to check by hand.

The current test builds an arc centred at (3, 4) with radius 5 and angles 0.5 and 2, passes it through Data.Arc.Factory and ToAutoCAD, and compares centre, radius and the two angles. That only shows the numbers come back unchanged. It says nothing about where the arc starts and ends, which is what the contour code depends on. A swap, a degree/radian mix-up or a sign flip that still round-trips the stored values would pass unnoticed. With 0.5 and 2 the expected end points are also awkward to write down.

I will switch to a start of 0 and an end of Math.PI / 2. Then the start point is plainly (8, 4) and the end point is (3, 9), and I can assert both after rounding to 9 decimals to absorb floating-point noise. I keep the existing tuple check on centre, radius and angles as well. This is the base that the later arc-direction work, such as ToPoints(false), builds on. I will also still need to check how Data.Arc stores the angles internally.